Once a player starts a game, reaches a dungeon floor, and quits back to the main menu, the menus there stop responding to clicks. A second new game cannot be set up. The main menu should work again after quitting from a floor, so that a second character can be created and taken to the first floor.

Right now the MainMenu object is parented to the main camera so that it stays in front of the view wherever the player is. The HUDCamera is a loose root object, and the HUD also sits at the root. Clicks on the menus probably go through the HUD camera. After the player has travelled on a floor, the menu moves with the main camera but the HUD camera does not, so its clicks probably no longer reach the menu. My plan is to parent the HUDCamera to the player, put the HUD and the MainMenu under it, and lift it well above the world so the world's colliders do not catch the clicks. That way both cameras stay with the menus. Keeping the menu on the main camera and moving the HUD camera each frame would be more fragile.

DataHUD then has to add the Camera to the shared hudCamera instead of creating a new object. Other code that held its own hUDCam reference needs the same camera: LoadGameMenu, Inventory and Crafting. The test plays a full game, quits from the pause menu, and starts a second character named Leif, picking a race with the slider. It checks that no exception appears, that the name is Leif, that the race is Amazon, and that the notice reads DUNGEON FLOOR 1.